Across the play-mode tests, reading a button's visible text means writing Obj(name).GetComponentInChildren<TextMeshProUGUI>().text over and over. This makes the assertions noisy and hard to scan. The tests should state the expected label plainly while checking exactly the same thing.

GameOverTests checks the PlayMode button's caption three times. Each check reaches into the object for its first TextMeshProUGUI child. PanelTests, GameTests, PowerUpTests and TranslationTests repeat the same chain for Play, Close, Hint and the PowerUp buttons. The shared Play base class already has Text(name) for objects that are themselves a text component. It has nothing for a button whose label sits in a child. I'll add a protected static Label(name) next to Text that does exactly the same child lookup. Then every caller swaps over without any change in behaviour: same first-child lookup, same null behaviour if nothing matches.

I'll leave alone the spots that use transform.Find("Points") or Find("Label") on a named child. They pick a specific child, not the first one, so folding them in could change what they read. While I'm in the base class, I'll also move the free-port probe that TranslationTests builds inline into a shared FreePort helper. Then I'll drop the imports that no longer get used. The existing assertions in these tests are the check: they should pass unchanged.